Some list columns join a date, a " " and a time with a MathOperator whose Sign is never set. Today such a column has no operator at all, so the SQL built for it is broken. An unset sign should mean "+", the text join, so that these columns show the joined value.

The MathOperator constructor only passes an empty LexemList to its base and leaves Sign unset. The SQL builder writes the operator by pasting Sign between the two operands, so an unset sign gives something like "(a  b)" with nothing in the middle. The list columns that join a date, " " and a time never set a sign, and they would probably end up as that bad SQL. I could have every caller set Sign, but those columns already say "join" just by using a MathOperator. Setting Sign = "+" in the constructor fixes all of them in one place, and an object initializer that sets another sign still overrides it.

For "+" to join texts in SQL, the builder has to emit || when either operand is a text: a string constant, a cast to a string, or a nested "+" join of texts. A test should pin down a nested join built with no sign, a cast column plus "|" plus a name, and check that the joined string comes back.